Deleting an item happens on a plain GET: any request to the item's delete address, including a link that is followed or prefetched, removes it with no form and no anti-forgery token. The delete action also carries on as if nothing went wrong when the web API refuses it. Editing has the same gap, since an error response from the API still sends the user back to the list. Deleting should only happen through a posted form with a valid token, and a failed delete should answer Not Found. A failed edit should keep the user on the form with a visible "Something went wrong" message.

Today `Delete(int? id)` has no verb attribute, so it runs on GET. It sends the HTTP DELETE to the web API, writes "Delete Successful" on success and otherwise does nothing. The Edit post only reads the result when the API call succeeds and then redirects to Index either way, so a rejected update looks exactly like a saved one. The web tests encode the current behaviour. They delete by calling `Get("/Item/Delete/" + id)`, and they expect a bare `/Item/Delete` to be a BadRequest from the null-id check.

I'll mark Delete with `[HttpPost]` and `[ValidateAntiForgeryToken]` and return `HttpNotFound()` when the API does not report success. In Edit's error branch I'll add a model error, "Something went wrong", and return `View(itemModel)` instead of redirecting. I could add a separate confirmation GET page for delete, but the tests only need the action to refuse GET, and a posted form with a token is enough for that. Whatever page or button currently links to the delete address still needs a look, because a link will no longer work and has to become a form that posts with a token. The Edit view probably needs a validation summary, or the new message will not appear.

The tests need several changes. The `Post` helper takes its token from the page at the posted path, but Delete will have no GET page, so I'll take the token from `/Item/Create` instead. That should work as long as the client keeps the anti-forgery cookie. The lifecycle test should post the delete and check the lamp is gone. It should then post an edit to the deleted id and expect "Something went wrong", since the API should now refuse it. In the bad-address cases, a GET to `/Item/Delete/1` should be Not Found, because no GET action matches any more.